The code-redemption flow has gaps that the tests do not yet cover. When a code is tied to a particular product, the user-details form should show that product's own background, not a default one. When a player goes back from the confirmation to edit their details, the form should keep the name and email but require the terms to be accepted again. The Redeem code button's tooltip also needs attention: if its animation is cut short, for example by leaving and reopening quickly, it must still settle back at its resting position rather than staying out of place.

Right now the details test issues a plain code, claims it and fills in the form, but it never checks which background the user-details page shows. A code can be issued for a specific product, so I will issue it with a product argument of 1. Once the claim opens the form, I will assert that the page's Background sprite is named "ProductBackground2". My guess is that index 1 maps to the second product background. I will confirm that against the backend stub and the page code rather than assume it. Splitting the Fixture.Run call lets the assertion sit between the claim and the typing.

The edit path changes too. After EditButton, the test already checks that the email survives. Submitting straight away would now be wrong, because the terms toggle is meant to come back unticked. So the test has to click TermsAndConditionsToggle before SubmitButton. I will leave a short comment saying the name and email return but the terms must be ticked again. That way a future reader will not take the extra click for noise. The rest of the flow stays the same: NameText shows Ann, then Confirm, then "REWARD CLAIMED".

The tooltip is the subtler part. The button keeps a tooltipRectTransform, and I will record its anchoredPosition at rest. The sequence is: open Redeem code, escape, wait just past five seconds (5.02), and reopen. This catches the tooltip mid-animation, so its position should differ from rest. Then I escape and wait 6 seconds, and it must be exactly back at the recorded position. The likely failure is that an interrupted tween leaves the offset where it stopped, or that a second animation starts from that offset. Asserting exact equality after a full wait pins down the fix: it has to restore the resting position, not just stop the movement.

Separately, the test that grants 750 experience and claims from the profile page should run with debug mode off. I will set DebugHelpers.DebugMode.DebugModeState to false next to WelcomePage.ShowOnFirstTime. It is probably a static flag that survives between tests, and debug behaviour could change what the profile claim shows. I still need to check where that flag is set and whether other test classes rely on it staying on.